The level-select menu code is hard to read. The loop that builds the map uses a single letter for the branch and `width` for the level number. The variable that remembers the previous level's branch is called `penultimoNivel`, as if it held a level. Anyone touching halos, unlock checks or camera placement has to decode this first. A few other scripts have similar typos or misleading local names. I want names that say what they hold, in the project's Spanish vocabulary (rama, nivel), with no change at all in how the menu, map or objects behave.

The menu builder runs an outer loop over branches 0 to 6 and an inner `while` that keeps calling `scMapaDef.ExisteNivel` and `CargarNivel` for increasing level numbers, starting at 1. The branch counter is `l` and the level counter is `width`, which sounds like a size. For each level it picks the branch colour, records hub and branch-start positions, and draws halos back to the previous level. It then names the object `"MenuNiveles" + branch + "-" + level`, checks `progressManager.IsLevelUnlocked`, and places the camera on the last-loaded level. It also doubles the scale of level 0-9.

The worst name is `penultimoNivel`. It starts at -1 for each branch and is set to the current branch index after every level. The halo test compares the branch against it, so the first level of a branch draws no halo and every later one links to its predecessor. Because the variable stores a branch but is named as a level, that comparison looks like a bug when it is correct. Calling it `ramaPenultimoNivel` makes the test `rama == ramaPenultimoNivel` read as "was the previous level in this same branch". I also reword the comment that explains the reset so it uses the new name.

I am keeping this a pure rename. I could replace the sentinel comparison with a boolean "first level in branch" flag, but that changes the logic, and it belongs in a separate change if anyone wants it. I also avoid the `aRama`/`aNivel` prefix used for parameters in `scMapa`, because these are locals. Plain `rama` and `nivel` fit how the rest of this method already speaks, for example `nivelDef` and `colorRama`. The non-short-circuit `&` in the camera and hub checks stays as it is. I am not changing operators here.

The main risk is shadowing. Before renaming I need to confirm that no field, parameter or other local in this method is already called `rama` or `nivel`. A clash would either fail to compile or, worse, quietly bind to the wrong variable. The same check applies to the smaller renames elsewhere: `posCentral` to `posBase` in `GetPosBaseNivel`, `laserv` to `laserBeam` in the laser toggle, and the `audioSouce` and `internalo` typos in `scPrensa`. The `audioSouce` field is private, but it is probably worth searching the project for any reflection or serialized reference before renaming it.

Nothing outside these files should need updating. Every use sits inside the method being edited, or, for the private `audioSouce` field, inside `scPrensa`, and the string building for object names produces the same text as before. Anything that looks up `MenuNiveles` objects by name keeps working.

A test should show identical behaviour, not new behaviour. Comparing the generated menu hierarchy before and after is enough: the same object names, the same colours per branch, and the same halos between consecutive levels of a branch with none across branches. It should also confirm the same unlocked padlocks, the camera on the last-loaded level, and level 0-9 at double scale. For `scPrensa`, the press should still parse its start and interval data and play its sound.